In zombie mode, pressing Restart on the game-over screen after clearing a level does not replay that level; it moves on to the next one. Hostage rescue already replays correctly. Restart should replay the same zombie level, matching the other modes.

The restart handling in OverUI switches on the game mode. For GameMode.HostageRescue it decrements HostageRescueModeManager.curSelectLevel. GameMode.ZombieMode has no case, so it falls through to default and does nothing. Clearing a level probably increments ZombieQModeManager.curSelectLevel, so a restart after a win starts the next level. The smallest fix that matches the existing pattern is a ZombieMode case that decrements ZombieQModeManager.curSelectLevel. I prefer that to reworking how the level advances, because the other modes already rely on this decrement-on-restart approach.

To pin this down in the play test, after the first restart I kill all zombies, wait 5.1 seconds for the game-over screen, touch QOver/bottom/RestartBtn, step once, and assert curSelectLevel is still 2. This exercises restart after a cleared level and not just a single restart. The extra cleared round also gives more coins, so the later check of righttop/Coins after the watch-video reward goes from 10030 to 10130.